Several accessors on JsonHash use local and out-parameter names that contradict what they hold. TryGetCodingNode calls its out value `encode` although it is a decoded object. GetCodingNode stores its result in a variable called `node`, and GetList names its loop variable `node` even though each element is cast to JsonHash. The names should describe what each variable really contains, so the code reads correctly and the next maintainer is not misled. Behaviour must stay exactly the same.

TryGetCodingNode looks up a Node, builds a T from it through Activator.CreateInstance, and returns that through an out parameter named `encode`. Nothing is encoded there, since T is the decoded ICoding value. GetCodingNode has a similar problem: it decodes into a local T called `node`, while `node` is how the file names actual Node values. In GetList<T>, each item is a JsonHash after the Cast<JsonHash>(), yet the loop variable is `node`, and the list is just `l`. I will rename these to `value`, `hash` and `items` so each name matches its type and role. I am renaming rather than adding comments because comments would not stop the confusion where the variables are actually used.

This is purely cosmetic. The calls, the casts, the default-value path and the comment about throwing on a missing key all stay as they are. One risk is that renaming the out parameter of a public method can break callers that pass it by name (`encode:`). I will search the project for that before renaming. Any existing tests for these accessors should pass unchanged, because behaviour is identical.